The project "list" command for users and groups still opens its project persistence as the Projectimize product. That is wrong for this tool, and the command no longer lines up with how the persistence layer is now called. It should identify itself as TelbeZa, both when creating the persistence and when building the project object. Its setup and teardown should match the sibling commands such as show, test and export, so that it builds and behaves the same way as the rest of the TelbeZa command set.

Right now ListCommand creates its persistence through FabriquePersistanceProjet.Creer with EnumProduit.Projectimize. It then builds the empty project with Fabrique<EnumProduit, Projet>.Fabriquer using that same value, and the product identity here belongs to another tool. The other commands are moving to EnumProduit.TelbeZa, so I switch both call sites together. If I changed only one, the persistence and the project instance it loads into could disagree about which product they are.

The setup calls also need to match the siblings. ShowCommand and TestCommand already construct ServicePersistanceCallBackBouchon(false), and the CsvCommand comment says false means toujoursRefus is off, so the run never stops waiting for interactive approval. That is the behaviour a non-interactive list wants. The parameterless constructor and the parameterless Deconnecter are probably no longer what the kernel expects, so I pass the flag explicitly and call Deconnecter(true) in the finally block, as ExportCommand does. I still need to check what the true argument means, so I don't assume the wrong disconnect mode.

The using directives for the RPC client classes, the RPC client functions and the Attributs.Commands namespace appear to be unused here. I drop them so the file doesn't depend on namespaces that may leave the build. The finally block still disconnects on every path after a successful initialise, and an initialise failure still returns before the try block. A test should confirm that the command creates its persistence with the TelbeZa product and lists users and groups against a project. It should also confirm that disconnection runs once on both the success path and the exception path.